Each garden test class (mini games, shop, panels, garden life, sleep) carries its own copy of the saved-garden setup and of small helpers such as Pref, Open and Shown. The copies are near identical and drift apart. They should be defined once and shared, so a change to the base save happens in one place.

MiniGameTests builds its garden from a private prefs array (select_kitten 1, kitten_count 1, nbr_cat 1, my_kittens_0 2, tutorial 15) followed by "wait 1", and it keeps its own Pref that reads an int with -99 as the default. GardenLifeTests does the same under the name Saved. The sleep tests add tuto_run, and PanelTests and ShopTests layer my_kittens_1 and gold on top of the same base. I am putting the base save, Garden, Pref, Shown and Open on Play as public statics and importing them with "using static Game.Tests.Play". That keeps the call sites short, which a base test class would also do, but it needs no inheritance.

Overrides have to work. The extra values go after the base list, so I am counting on the later entry winning for tutorial 6 or kitten_count 2. That probably depends on how Play applies the prefs, so I want to check it. Once I delete the local Garden and Pref in MiniGameTests, its calls resolve to the shared ones. The mini-game tests themselves stay as they are and should still pass.